A bomb object currently only treats a triggering character as "near" it when the bomb sits on one side of the character's tile. It should cover the full 3×3 tile neighbourhood around the character. Otherwise the same-frame damage rule behaves lopsidedly depending on which direction the bomb lies.

In ObjectNode_Bom the code takes the trigger character's map position from GetMapPosition and loops mapX and mapZ from -1 while strictly less than 1. So only offsets -1 and 0 are checked on each axis, four cells in all. If the bomb's mapPosition matches one of them, isFrameIgnoreDamage is cleared. A bomb at +1 on either axis is never counted as adjacent, though it is just as close as one at -1. The comment about the centre position needing a second hit suggests a symmetric neighbourhood was meant.

I'm changing both bounds to <= 1, so the loops cover -1, 0 and +1 and check all nine cells, centre included. The loop structure and the way the flag is set stay as they are. A test should put the bomb at each of the nine offsets and expect isFrameIgnoreDamage false. It should also put the bomb two cells away, or diagonally at (+2, +2), and expect the flag to stay true.